Item-type checks across the client use several sets of hand-numbered constants that contradict each other. The inventory compares an item's Type against reward-type numbers, while other pages compare the same field against item-type numbers that overlap with them. For example, 5 means "soul" in one place and "fellow" in another, and 8 means "chest" or "ship". As a result, items can be filed into the wrong inventory list, light the wrong red point, or be routed incorrectly. Every check on an item's type or ID should use the one authoritative set of values, so each kind of item is recognised consistently.

In InventoryData, item types are currently decided against RewardType constants. SetItem sends an item to the player's base data when its Type equals REWARD_ITEM_BASE. CheckRedPoint picks a red point or event from REWARD_ITEM_EXP, SOUL, EQUIPMENT, HERO and CHEST, and checks ItemType.ITEM_ID_COIN, STAMINA and ENERGY for the ID branch. The combine-table lookup near line 799 checks REWARD_ITEM_CHEST. The loop that fills mEquipID, mGemID and mBadgeInstanceID uses REWARD_ITEM_EQUIPMENT, GEM and BADGE. Other pages test the same VirtualItem.Type field against ItemType, whose members are just numbered in declaration order.

The cause is that these two tables number the same field differently. ItemType.FELLOW is 5, but so is RewardType.REWARD_ITEM_SOUL. ItemType.SHIP is 8, which is also REWARD_ITEM_CHEST. ItemType.Equipment is 7, which is also REWARD_ITEM_HERO. Both cannot be right about one Type value. For example, a fellow item seen by CheckRedPoint would fall into the equip red-point branch. The coin, stamina and energy IDs are 0, 1 and 2, which probably have nothing to do with the real item IDs. The values that mean something are EItemType and EItemID, and SceneData and UIPublicFellowInfoPage already have their own enum casts for these checks.

So I will compare against (int)EItemType and (int)EItemID throughout. I considered renumbering RewardType and ItemType to match, but that keeps a second copy of the truth that can drift again. Instead, I will delete the overlapping RewardType members: BASE, EXP, SOUL, EQUIPMENT, HERO, CHEST, GEM and BADGE. From ItemType, I will delete the item-ID and item-type members that have enum equivalents. The ItemType members that remain get renumbered from 100, so a stray comparison against the same field cannot collide with an enum value. REWARD_ITEM_FOOD and REWARD_ITEM_PARAM stay on RewardType at 3 and 4 in CheckRedPoint. I still need to check whether EItemType has real counterparts for them. The EItemID member for energy is spelled ENEGY; the reason for that spelling is unclear, but it is the name I have to use.

Deleting constants makes every remaining use a compile error. That helps me find the call sites: UIFellowRelationPage, UIChangeGemListPage, LotteryData, UIShopSellGoldItemPage, UIEquipPubPage, UIFellowRelationStarUpActivePage, SceneData, UIPublicFellowInfoPage, and whatever else the build flags. In the combine-table code, only item i is checked for chest type. I am keeping that behaviour as it is and only changing the constant.

A test should build VirtualItems and ItemData with real EItemType values and pin down the following. A BASE item reaches SetBaseData and not the inventory. EQUIP, GEM and BADGE_ITEM items land in mEquipID, mGemID and mBadgeInstanceID respectively. CheckRedPoint triggers ERD_EQUIP_TOP for SOUL and EQUIP, and the portrait hint for FELLOW and for the GOLD, STAMINA and ENEGY IDs. A FELLOW or SHIP item no longer triggers the equip or chest branches.